The UI interface class carries a lot of noise that makes it harder to read and review. Temporaries exist only to be assigned and returned. Redundant (float) casts wrap int arguments that convert implicitly. Variables are declared null up front and only filled later. A result is cast back to a type it could have had from the start. I want this code tidied into plain, direct C#, alongside similar tidying in the neighbouring UI and utility classes. Nothing about layout, scaling or item creation should change for callers or on screen.

The interface class works, but much of it is written in a roundabout way. SetPosition copies px into a local t, assigns t to mRect.x and mBkRect.x, then reuses t for py. Get2DOffset builds a Vector2 in a local only to return it. Each AddButton, AddToggleButton, AddItem, AddText and AddEditBox overload casts its int px and py to float before passing them to the item constructor. AddItem3D declares item as UiItem and ob as Transform, sets both to null, assigns them later, and casts item back to UiItem3D on return.

None of this is a defect. It is noise that hides what each method does. My aim is to express each method directly while keeping its behaviour the same. In SetPosition I assign px and py straight to both rects, and I keep the comment that the background moves with the interface. In Get2DOffset I return the new Vector2 directly.

Dropping the (float) casts relies on C#'s implicit int-to-float conversion. That only stays neutral if the constructors have no competing int overloads. If UiButton, UiToggleButton, UiItem, UiItem3D, UiText or UiEditBox has one, overload resolution would now pick it. So I need to check each constructor signature before I remove the casts.

In AddItem3D, the virtual AddItem(Transform, int, int, int) overload already returns UiItem3D. I can declare item as UiItem3D, drop the null pre-declarations, and return it without the cast. SetScale must be callable on UiItem3D. It was previously called through a UiItem reference, so it is either declared on UiItem and inherited, or the call would not have compiled. Either way it is fine. One edge case: a subclass overriding AddItem for Transform would still be dispatched the same way, because I keep calling the same virtual method. I only drop the explicit this. qualifier.

The casts in OnGUI's scale computation need the most care. Screen.width and Screen.height are ints. The existing (float) casts guarantee floating-point division for the GUI.matrix scale vector. Removing them is only behaviour-preserving if _ScreenHorRes and _ScreenVerRes are floats. If either is an int, the division becomes integer division and the scale truncates. With the 800x600 virtual resolution on a 1600x1200 screen from the comment, the scale would still be 2. A non-integral ratio, though, would silently lose its fraction and break layout. I have to confirm those field types before touching that line. If they are ints, the cast stays.

The same style of cleanup runs through the related classes. UiMenu returns expressions directly and drops the citem alias. UiItem3D declares vr at its point of use and fixes the oddly spaced GetMouseButtonUp call. UtUtilities initialises v directly and drops the empty UtEmptyHelper class. UiText stops being partial. Before removing UtEmptyHelper and the partial modifier, I should search the project for any reference to that helper or any other partial part of UiText, because either would break the build.

A test should confirm that behaviour is unchanged. SetPosition should place both mRect and mBkRect at the given coordinates. Get2DOffset should return mRect's x and y. Each Add overload should produce an item of the right type at the given position. AddItem3D should return a renamed, scaled clone. The GUI scale vector should equal Screen.width/_ScreenHorRes and Screen.height/_ScreenVerRes as floating-point values for a virtual resolution that does not divide the screen evenly.